Saving a new VDV 452 feed is not all-or-nothing. If the import fails or is cancelled partway, for example on a bad line variant, tables that were already refilled hold the new feed while the rest keep the old one. Readers then see a mix of two feeds. A failed or cancelled save should leave the previously imported feed exactly as it was, and that feed should stay the current version. The import tests should also match the sample feed, which now has an operator "opa" that differs from "OPA" only in case and must be kept as a separate operator.

Today `SaveFeedAsync` fills the tables in a fixed order: operators and points, then lines, routes, calendars, journeys and stop times. `CopyAsync` truncates each table and copies into it with no enclosing transaction. If a later step fails, the earlier tables already hold the new rows, and the failing table may be empty or partial. Only `RecordFeedVersionAsync` opens a transaction, and that transaction covers just the demotion of the current `feed_version` row and the insert of the new one. So the current-version flag stays correct after a failure, but the data behind it does not match it.

I plan to begin one transaction on the connection before the first copy and pass it into `RecordFeedVersionAsync`, which no longer opens its own. I commit it after the version row and before `AnalyzeAsync`, so statistics are refreshed only on data that was actually committed. If an exception or a cancel happens before the commit, disposing the transaction rolls back every truncate and copy together with the version change. Copying into staging tables and swapping them in would also work, but it needs far more code, and it is unnecessary when all the steps already share one connection. I still need to confirm that the truncate and COPY commands actually run inside that transaction. The comments in `CopyAsync` and `RecordFeedVersionAsync` also need updating so they no longer say a failure leaves mixed data.

The test loads the sample feed with `Vdv.ResetAsync`. It then saves a second feed with a new operator, a single point and a variant whose `VariantCode` is null. That is probably rejected once the line-variant data is written, which happens after operators and points have already been truncated and refilled. The test asserts that the save returns Error, that the operators are still OPA, OPB and opa, that the points are still S1, S10, S2, S3 and X1, that there are still two lines, and that the current tag is still feed-1. I sort with `COLLATE "C"` so the case-differing ids come out in a fixed order. In the existing test, the expected operator count rises to 3 because "opa" is now its own operator.